The battle win test does not check how items are collected. When the hero's picker touches an item on the field during a fight, the item should go to the party once and leave the field. Ending the battle with a win must not collect it a second time. Today nothing checks for this double count. The test battle scene also cannot spawn field items at all, because its item factory has nothing to build from. I want the win test to drop an item, have it picked, finish the battle, and confirm the party holds exactly one copy. That protects the loot totals players see after a victory.

The test scene builder creates a bare `ItemCharaFactory` with no item prefab and no texture. Any call to `ItemCharaFactory.Instance.Make` in a test would probably fail or produce something unusable. The picker (`ItemPicker`) is registered as an asset but no field item is, so field items have never been exercised in these battle tests. The win test checks that the phase reaches "Finish", that the young hero levels from 2 to 3, and that the downed mice are inactive. Nothing covers loot.

To drop an item, I need an `ItemChara` prefab built like the others through `Prefab<T>`. It needs a `CircleCollider2D` so a picker can detect it, and a `SpriteRenderer` wired in as its `body`. I hand it to the factory as `item`, along with a small `Texture2D` as `texture`, and also push it through `Engine.AddAsset` with the other prefabs, in case something looks it up by name. Those field names are my reading of what the factory and `ItemChara` serialize. I need to check them against those classes, because `Set` works by name and a typo would only show up at runtime.

For the pickup itself, I spawn a bow with `EquipItemEffect(ItemID.bow)` at the fox's position. I could rely on the physics engine to fire the trigger, but the test advances with `Engine.Step`, and contact callbacks may not run in that setup. Waiting on them would make the test timing-dependent. So I fetch the fox's child `ItemPicker` and call its non-public `OnTriggerEnter2D` by reflection, passing the bow's collider. That is the same entry point the physics callback would use, and it is deterministic.

After the win, I call `FluffySession.DidEndBattle(true)` explicitly and assert that the bow entry in `PartyAllItems` has a count of exactly 1. If the victory sweep collects the bow again, the count becomes 2. One edge case is the starting state: if the party already owns a bow, the expected count is wrong. If the bow is never added, `Find` returns null and the test fails with a null reference instead of a clear assertion. I should confirm the test team starts with no bows. The existing checks on the mice and on the empty `errors` list stay in place, so any exception during the pickup is still caught.